On the yearly shift calendar grid, anyone can type into the day-number rows, the month column, or days a month doesn't have, such as February 30th. This can break the grid or save bogus days. Only real days' hours should be editable. After switching years, the grid should show that year's own days and hours for the selected resource.

Right now the grid setup only fills the month label and the day numbers into every even row. Nothing is read-only, so the grid edits every cell. A value typed over a day number, into column 0, or into a column past DateTime.DaysInMonth reaches the end-edit handler. That probably tries to build an impossible date or save a row that isn't a day. The odd hours rows are never cleared either. When the grid is rebuilt for another year, it keeps stale numbers until something else redraws it.

I'd rather block these cells at the grid than add checks in the end-edit handler. Then editing simply never starts. I'll make column 0 and the even rows read-only, grey the even rows, and lock each hours cell past that month's day count. I'll set the widths and turn off sorting on the day columns so that clicking a day header can't scramble the row pairs. I'll label the hours rows "工时", blank their cells, and call Display() when CurNode.Name is non-empty so the chosen year loads its data.

The tests should type into a day-number cell, the month column and February's 30th. They should expect no crash and only one saved shift. Then they should switch the year and check that March shows 0 on Sundays and the resource's hours on the other days.